Once a player has finished every guide, the game still treats the guides as unfinished. This is because the saved guide-mark string holds more positions than there are guide ids, and the extra positions stay at '0'. The check should look only at the real guides, so "all finished" becomes true once each of them is done.

Today HasAllGuideFinished looks for a '0' anywhere in _strGuideMarks. The saved "guide_mark" string is longer than the GUIDE_ID list, and the trailing slots never belong to any guide. They probably remain '0' forever, so the function can never return true. The fix is to look only at the first Enum.GetValues(typeof(GUIDE_ID)).Length characters. I prefer that to trimming or rewriting the saved string, because the stored format and any code that indexes past the enum stay as they are. This relies on the mark string always being at least that long, and InitGuideMark should probably guarantee it.

The test seeds a 56-character mark string whose first character is '1' and the rest '0'. It then finishes each id in turn and asserts the result is false before each step and true at the end. That pins down that the check neither stops early nor reads the padding. The test restores the saved PlayerPrefs value and calls InitGuideMark again so other tests are not affected.